Equation log priorities are inconsistent. Calculations for BCSA-Appendix B/D and the JSCSC checks use a mix of ad-hoc levels such as crucial, GoldenEquation, Start, Common and Normal. This makes filtering and ordering the logged equations unpredictable. Every equation should sit on one small, consistent priority scale.

Each equation class here logs through AddEquationToLog with an EQuationPriority value. This one tags both branches, with and without the times factor, with EQuationPriority.crucial. Sibling equations in the same BCSA appendices use GoldenEquation, Start, Common or Normal instead. These names carry overlapping meanings, so the same importance ends up spread across several labels. I am consolidating onto a graded scale. The plastic-hinge distance result is a key governing value, so both calls here become EQuationPriority.High. GoldenEquation and Start go to High as well, and Common and Normal go to Medium.

I am not adding aliases alongside the old values. Keeping them would leave the ambiguity in place. I probably still need to check the enum definition and any consumers that filter or sort by priority, and every remaining reference to the old names, so that removing them compiles everywhere. Both branches must get the same priority. Any stale comments that mention the old names also need updating. A test should assert the priority recorded for each branch.